The screen position adjust command puts a bare literal 1 in byte 7 of the serial frame, where the protocol puts a message type. The value should come from the project's message type definitions, so the frame reads as a control command and does not silently drift from the shared enumeration.

When building the SCREEN_POSITION_ADJUST frame, the code fills bytes 4 and 5 from strEndArea, byte 6 with the MsgID, and bytes 8 and 9 with 1. Byte 7 also gets a hard-coded (Byte)1, and the comment calls it "the literal 1". That slot is probably the message type field, and EZSplicer.Common.MsgType_E has a CONTROL member for it. I'll cast that member to byte instead. CONTROL's numeric value still needs checking against the enum: if it isn't 1, the bytes on the wire change, and I have to confirm the receiving device expects CONTROL in this position. Bytes 8 and 9 are separate fixed values, so I leave them as they are.

I use the fully qualified name because I'm not sure the Common namespace is already imported in this file. The comment gets updated to say byte 7 is CONTROL. A test should capture stSendInfo just before SendData and assert that byte 7 equals (byte)MsgType_E.CONTROL, that byte 6 is SCREEN_POSITION_ADJUST, and that bytes 8 and 9 stay 1.